Two problems show up when a round starts. If the NPC manager already exists, for example because a round is started again in the same session, the host spawns a second one. And when a saved chat node's entry is broken, the error is logged and the round continues, but that node's responses are not reset to its full configured set. It can be left with stale or empty choices. Both should start clean.

The start-of-round patch instantiates the NPCChat and NPCShop UI, loads quest data, and then, if this machine is hosting, spawns the MMNPCSpawn prefab with destroyWithScene false. The only guard is isHostingGame. Because the spawned object outlives the scene, a later start finds NPCManager.Instance already set and still spawns another manager. I will extend the early return so that it also fires when NPCManager.Instance is not null. I prefer this to despawning the old object and spawning a fresh one, since the existing manager already holds the state we want to keep. The UI instantiation and quest LoadData still run before that return, as they do now. In the existing start test I will pin this down by asserting that exactly one entry in NetworkManager.Singleton.spawned carries an NPCManager.

For chat save nodes, OnEnable only registers the node in NPCManager.savedResponses. Loading then probably overwrites responses from the save. When that load aborts, responses keeps whatever it held before, which may be leftovers from a previous round. I will rebuild responses as a copy of allResponses in OnEnable, before registration, but only when allResponses is non-empty, so nodes that never configured it are left untouched. It has to be a new list so that later trimming does not mutate allResponses. To test this, I will load a bundle with a broken NPCChatSaveNode that points at a back node, save a non-list value under its key, and assert that after the error-tolerant start its responses equal allResponses.